The debug-logging start routine leaks its log file. Calling it again with file output replaces the open writer without closing it, and calling it with None leaves the earlier output running. It also reports success even when the requested file could not be opened. Repeated starts should close earlier output, None should stop logging, and the result should tell the truth.

Right now the start method returns false for DebugMode.None without touching the existing state, so a writer and the doTrace flag left by an earlier Start stay live. In the File branch a new writer is assigned over the old one, which is never disposed, so the file handle leaks and may stay locked. At the end it always returns true, even when File was the only mode asked for and opening failed, leaving no output at all.

My fix is to dispose and null the writer and clear doTrace in the None path, and to dispose and null the writer before opening a new file. I'll make the return value writer != null || doTrace, so it shows whether any output is actually left. A test should check three things: a second File start closes the first file, None stops tracing, and a failed file open with no trace mode returns false.